The order-state enum uses new member names, and this part of the SMS sender module still uses the old ones. Update the switch to the new names so the module builds again. The mail-text keys it picks must stay exactly as they are, so the matching texts are still found.

The switch maps `builtInState` to a resource key held in `s`. It uses `_4_Denied`, `_5_Cancelled`, `_6_Processing` and `_7_PartProcessed`, which no longer match the enum's naming. The related code now uses `UNEXECUTABLE`, `CANCELLED`, `PROCESSING` and `PARTIALLY_EXECUTED`. Elsewhere, the former `Refused` state is mapped to `UNEXECUTABLE`, so "denied" corresponds to `UNEXECUTABLE` here. The other three map over directly. I only swap the case labels.

I keep the key strings "MailChangeState_Refused", "MailChangeState_Canceled", "MailSendChangeState_Executing" and "MailChangeState_PartlyExecuted" unchanged. The comment above the switch warns that changing these strings breaks the lookup of the matching mail texts. I also avoid building the keys from `ToString()` of the new names, since that would produce different keys. States not listed still leave `s` as it was. Any remaining references to the old member names in the project still need a look. A test should pin down that each of the four states yields exactly its current key string.